The report expression evaluator gets three things wrong. A leading minus swallows the whole expression, so "-2 + 3" yields -5 instead of 1. Bracketed logic such as "(QTY > 1 and PRICE < 1)" fails to parse. Report-writer functions like YEAR(TODAY()) cannot be called. Report filters and formulas need all three to work.

In the parser, Parse3 handles brackets by calling Parse4. Its own comment says this re-enters at the comparison level, so an "and" or "or" inside brackets is never consumed and the closing-bracket check fails. The fix is to parse the bracket contents with Parse6, the full logical level. Unary minus also calls Parse6, so "-2 + 3" becomes "-(2 + 3)". Minus should bind to one operand only, so it calls Parse3. "not" and unary "+" keep taking a whole logical expression, and the comment should say that.

For functions, ClaExpressionEvaluatorCore builds its function map only from RTLProcs methods marked EvaluatableAttribute. I'll also accept ReportWriterFunAttribute and update the class summary to match. Whether YEAR and TODAY carry those attributes still needs a look. The test should pin down three things: "-2 + 3" gives 1, the bracketed "and" fits the row, and YEAR(TODAY()) returns the current year.